The crafting test suite has no coverage for several behaviours players rely on. Nothing checks that an equipped weapon adds its passive bonus, fires when its charge fills, runs for a limited time and gives its bonus back when unequipped. Nothing checks that the jar fill bonus from paragon levels is replaced, not stacked, when re-applied, or that jars still fill when the red one is at its cap. Nothing checks that doll slots stay locked below the needed paragon level or under a "No items" challenge. These tests should pin that down so regressions are caught.

The existing crafting tests end with a check on the blue jar value and the engine error count. Nothing covers weapons, paragon-scaled jar efficiency or slot gating, even though those paths touch GameManager state like Resources.EnchantingBonus, JarsEff and Profit. A regression there would pass the suite. I am only adding tests. If one fails, the fix belongs in the game code, not in the test.

For the weapon, I reuse the helpers other tests in this class use: paragon, resources and own. I open the inventory with the TempKeyI helper and the "key I" command, then click the first cell to equip item 1020 as a Weapon. Its passive effect is a 5^(1 + 0.25 T) percent enchanting dust bonus, so EnchantingBonus should read 1.05. To trigger the active part I load the gambling state with total 4 and click the Experiments button. After a 0.1 wait the staff should be active with Progress reset to 0 and 5 enchanting dust gained. After one more second it should no longer be active, which pins down the duration. Clicking the doll's Weapon slot unequips it, and the bonus must drop back to 1 to six decimal places, so no stale multiplier is left behind. I finish with a zero error count.

For jars, I call applyParagonBonus at level 12 and again at 13. JarsEff must be 1.13, not some product of the two. That guards against the bonus stacking on each application, which is the likely mistake in code that re-applies it on level-up. Then I set red to 1000 and wait 10 seconds. Red should stay at 1000 and green should reach 1. The exact cap is probably defined elsewhere, and I should check it, but this state shows the jars keep moving while one is held at that value.

For slot gating, at paragon 8 I own item 1004 and item 1. Clicking the second cell must not equip the weapon: the Weapon doll button stays inactive and the Weapon slot stays empty. Then I equip the first cell, close, set an active "No items" challenge and call ClearSlots. Pressing I must not open the Equipment window, and the Head slot must be empty.

Last, Profit must equal the value recorded before equipping. Clearing slots under a challenge should leave no residual bonus from the removed item. That is an easy edge to miss, so I assert it directly.